The satellite-spawning coroutine in BulletVerticalDownPath holds the object it loads in a local named only "obj". Readers cannot tell what it is without tracing the code. I want the local to say what it holds, with behaviour left exactly as it is.

Right now the coroutine waits on a ResourceLoader for prefabName and casts res.resource to a GameObject called obj. It copies this transform's position and rotation onto it and adds LaserSatellite and AutoDestroy, with destroyTime set to 7.0f. It then looks up the child "bullet_20_satellite_anim/bullet_20_satellite_anim" and passes that child's position to delayShowBullet. Everything done to obj sets it up as the laser satellite, so "satellite" is the name that matches. A name like "prefab" would stress where the object comes from rather than its role here, so I'm not using it. The existing comment already explains that the loaded object is used directly and not instantiated.

This is a rename only. Every use in the method changes together, and no call, value or order of operations changes. Hurter and BulletChangePath are getting similar local renames ("popup", "players"). Those are separate, and nothing else should need to change. There is no new behaviour to test. Compiling the project and confirming the satellite still spawns, lines up with this transform, fires its bullet from the child animation's position and is destroyed on schedule is enough.